The button above the font info in the properties panel opens a font file picker and reports imported fonts from its own inline handler. It should run the panel's existing fill-picking action instead. The panel also needs a way to hand keyboard focus back to the page view, or to drop focus, so shortcuts keep working after editing a property.

Today the button's Click handler is an async lambda. It awaits App.PickFontAsync and calls RaiseFontsImported only when the returned file name is non-empty. Its behaviour is therefore tied to the font import flow, and that flow lives inline in the button setup. I want the button to call PickFill, a method the panel already has elsewhere, so the work sits in one named place. The handler then becomes a plain synchronous call, which removes an async void path from the lambda. I am leaving the layout untouched: _fontInfo is still detached and appended to _body, so it sits just below the button.

I also need two small helpers. FocusCanvas calls Focus on whatever _view() returns and does nothing if that is null. Unfocus clears focus through the TopLevel's FocusManager, with each step guarded for null, so it is harmless on a panel that is not yet attached. I still need to check where these get wired in after edits. A test should pin down that clicking the button runs the fill-picking path and no longer opens the font picker. It should also check that both helpers are no-ops when there is no view or no top level.